The cursor initialization at the end of this business component's data provider assigns the shared `def` array first and fills its entries afterwards. For a short window, anything reading `def` can see an array whose slots 26, 27, 28 and 39 are still empty. The slot for `BC000141` is the last to be filled. If initialization runs while another path already reads the cursor definitions, or if an exception interrupts it, a half-built table can be used. I want `def` to become visible only once every cursor definition is in place, with the same cursors, SQL, parameters and options as today.

Right now the method creates `def = new CursorDef[40]` and then writes `def[26]`, `def[27]`, `def[28]` and `def[39]` one after another. Because `def` is set before any of those writes, the field already holds an array of 40 nulls while the definitions for `BC000128`, `BC000129`, `BC000130` and `BC000141` are still being built. Each `CursorDef` constructor receives `this`, a parameter array such as `prmBC000128` or `prmBC000129`, and in two cases the shared `cmdBC000129` text. If any of those constructors throws, `def` is left partly populated. Any concurrent reader of `def` could also pick up a null slot. I still need to check how and when `def` is read elsewhere, but the ordering is fragile either way.

The simplest fix is to build the array in a local variable, fill the four slots there, and assign `def` once as the last statement. The field then moves straight from its previous value to a fully populated array. A lock around the whole block, or a null check in every consumer, would also guard the window. Both touch more code, and the consumers are outside this method. A single reference assignment at the end needs neither.

The contents must stay identical. The array length stays 40 and the same four indices are filled. Cursor names, SQL strings, the `WITH (NOLOCK)` hints, the fetch sizes of 1 and 100, and `GxCacheFrequency.OFF` with the trailing boolean flags all stay as they are. The other 36 slots stay null as before, so code that indexes them behaves the same. The earlier `ParDef` arrays and the `cmdBC000129` string are built before the array and are unaffected. Nothing else in the method needs to change.

A test should check that after initialization `def` has length 40 and slots 26, 27, 28 and 39 hold cursors named `BC000128`, `BC000129`, `BC000130` and `BC000141`. It should also check that `BC000129` and `BC000141` share the same SQL text and that `BC000141` keeps the fetch size of 100. If practical, a test should also make one constructor fail and confirm that `def` keeps its previous value rather than holding a partial array.